The main shop's prefab has no mileage gauge. It has no gauge labels, no marks, no reward icons for the gauge's three steps, and its mileage reward button does nothing when clicked. The gacha menu uses the same shop dialog and has the same gaps. Both prefabs should carry the full gauge with the reward button working, so the shop's mileage code has real parts to drive and players can claim the reward.

Right now "ShopDialog" is not registered as a prefab in this file, although it may be somewhere else, which I still need to check. The "GachaMenuDialog" prefab adds a ShopDialog, fills it and calls s_shopDialog to build the main shop's parts. Nothing sets up m_gaugeLabel, m_gaugeMark or m_gaugeRewardIcon, and nothing hooks up m_mileageRewardButton. So any ShopDialog code that reads those arrays or handles OnMileageRewardButton finds nothing there. I'll write one builder that calls s_shopDialog and then adds three gauge labels with Items. It also collects the children named m_gaugeMark0..2 and m_gaugeRewardIcon0..2 into GameObject arrays with Child and Set, and wires the reward button to OnMileageRewardButton. I'll register it for "ShopDialog" and use it from the gacha menu as well, so the two prefabs stay the same and don't drift apart as separate copies.

The catch is the wiring. ButtonMessage only looks for a method with no parameters. If OnMileageRewardButton takes the clicked GameObject, the way NGUI button messages do, that lookup returns null and the click throws. So OnClick has to try the parameterless method first and fall back to one that takes a GameObject, passing the button's own GameObject. A test should check that both prefabs end up with three entries in each gauge array, that the named children are found, and that clicking the reward button reaches the handler whichever of the two signatures it has.